The lock object in the ViewModelBase class is named `obj`. The name says nothing about its purpose, so anyone reading the dispatcher-access code has to work out what it guards. It should carry a conventional, self-describing name. Behaviour must stay exactly the same.

ViewModelBase holds a private readonly field, `obj`, created once per instance. Two places use it. Each gets `Application.Current.Dispatcher`, and inside `lock (obj)` sets `hasAccess` from `dispatcher.CheckAccess()`. The only problem is the name, which is generic and hides the field's role as a synchronization object. `syncRoot` is the usual .NET name for a private lock target, so I'll rename it to that. I'm keeping it private, readonly and per-instance, and not switching to `lock (this)` or a static lock, because that would change which callers contend.

The field is private, so the only references should be the declaration and the two lock statements. Still, I'll search the class for any other use of `obj` before relying on that. This is a pure rename with no change in semantics, so no new test is needed. Building the project and running the existing suite is enough to confirm nothing else referenced the old name.